When an Ollama request is cancelled or times out, the app does not handle it gracefully. The AI continuation and the model-list refresh only check for faulted tasks, so a cancelled task is treated like a success, and reading its result throws. Cancellation and timeout should be reported in the status line the same way as a failed connection, with a clear message to the user.

Right now the continuations after Task.Run check only t.IsFaulted before reading t.Result. In the general AI helper, a faulted task gets "Ошибка ИИ:" plus either the Ollama-not-responding hint for HttpRequestException or the base exception's message. Any other task goes on to done(t.Result). In the model-list refresh, the branch runs when the task faulted or the list is empty. A task that ends in the Canceled state, probably from an HttpClient timeout surfacing as TaskCanceledException, passes both checks. Reading t.Result on it throws from inside SafeInvoke, and the user gets no useful status.

The fix is to treat IsCanceled like IsFaulted in both places, and in the similar model-list check in the other file. A cancelled task has no t.Exception, so ex ends up null and the message would be an empty suffix. I add a fallback message for when ex?.Message is null, saying the request was cancelled or timed out. For the model list, cancellation gets the same "Ollama не отвечает" message as a fault. A test should finish the task as cancelled and check that the status shows the fallback text, that done is not called, and that SetBusy(false) still runs.